The widget records we exchange with the native NOE library, including the tabbox, textbox, sliderbar and listbox, only marshal correctly in a 32-bit process. Their layouts are pinned to offsets that assume 4-byte pointers. In a 64-bit process, fields that hold or contain pointers get squeezed together and overlap. The native side then reads labels and tab entries from the wrong bytes. The records should keep today's 32-bit layout exactly, and also match what the native compiler lays out when pointers are 8 bytes, so the server can run as a 64-bit process.

Right now C_tabbox_t uses LayoutKind.Explicit and places every field with a hard-coded FieldOffset. The header runs from objectid at 0 to count at 14, with padding_1 at 15. The sixteen s_tabbox_item slots start at 16 and step by 12, so tab16 is at 196 and the record ends at 208. The 12-byte stride only holds while s_tabbox_item marshals to 12 bytes. That item holds pointer-sized data, and the 64-bit figures are consistent with this: tab1 stays at 16 and the record grows to 400, which means 24 bytes per slot. With 8-byte pointers, each slot is twice as wide as the gap the explicit offsets leave for it. So tab1 spills over tab2 and so on down the array. The marshaller does not refuse this; it just writes overlapping data.

The attribute offsets are compile-time constants, so I can't make them depend on IntPtr.Size. Keeping two copies of each struct and choosing one at run time would double every definition and every call site. Sequential layout lets the marshaller apply natural alignment for the platform it runs on. That is what the native C compiler does on each target, so one definition works for both.

Before relying on that, I check that sequential layout gives the same 32-bit offsets the explicit version encodes. objectid and anchorid land at 0 and 2. grid, x, y, w and h are single bytes at 4 to 8. visible stays one byte at 9 because of MarshalAs U1; without it, the default four-byte BOOL would push everything after it. cycling_time is two-aligned, so it sits at 10. fontid, active, count and padding_1 fill 12 to 15, and tab1 lands at 16 in both bitnesses. I keep padding_1 as an explicit field even though alignment would insert the same gap, because it documents the offset and keeps the field list matching the native struct. I rewrite its comment so the 12-byte stride and the 208 total are described as 32-bit figures, with 400 as the size when pointers are 8 bytes.

The same conversion applies to the other widget records. In C_textbox_t, label moves to 24 and mode moves to 40 with 8-byte pointers, while the 32-bit offsets are unchanged. C_sliderbar_t and C_listbox_t get the same treatment, and their comments about offsets need the same bitness qualification. s_tabbox_item itself has to be sequential too; otherwise its 64-bit size won't come out right, so it still needs a look.

I have to be careful not to add a Pack value. Pack = 1 would keep the struct compact but drop the padding before pointer fields that the native compiler inserts. This also assumes the native headers use default alignment with no packing pragma, which I should confirm. Two edge cases remain. Any code that computes a tab's address from the constant 12 or 16 + (n - 1) * 12 instead of Marshal.OffsetOf will break in 64-bit and needs to be found. And count above 16 still has no slot, as before.

A test should pin down Marshal.OffsetOf for every field and Marshal.SizeOf for each record. For C_tabbox_t that means tab1 at 16, tab2 at 28, tab16 at 196 and size 208 in a 32-bit process, and tab1 at 16 with size 400 with 8-byte pointers. The textbox needs label and mode checked in both bitnesses, and the listbox needs item1 at 28 in 32-bit, item1 at 32 with 8-byte pointers, and sizes of 540 and 1056. Ideally the suite runs under both bitnesses.